The add-in SDK still lives under the old Brimerel.Chromeleon.Sdk namespaces, while the rest of the product uses the Torrerix name. Add-in authors have to reference a product name that no longer matches anything else, which is confusing. Everything in the SDK should move to Brimerel.Torrerix.Sdk with no change in behaviour. Adding a custom field whose short name is already taken must still raise a readable InvalidOperationException that names the field, in every place that reports it, and never fail with a formatting error because the message text now refers to the name more than once.

This collection implements IFieldDefinitionCollection on top of a Mivotor ICustomFieldCollection. Its namespace and its SDK usings, including the SdkCustomField and SdkCustomFieldCollection aliases, all point at Brimerel.Chromeleon.Sdk. The rename only works if every SDK file moves at once. Sibling files in Types.Collections and Data, and the injection wrapper, get the same treatment, so this file has to follow. Its behaviour does not change. I keep the aliases that separate the Mivotor ICustomField and ICustomFieldCollection from the SDK ones, because both sets of names stay in scope and are ambiguous without them. I only retarget them.

The other edit is where CustomVariableManagerHelper.IsShortNameUsed finds the name taken. Right now String.Format gets ImplResources.CustomFieldNameInUse and a single argument. The resource text is probably being reworded to use more than one placeholder. With only one argument, String.Format would throw a FormatException instead of the intended InvalidOperationException. Escaping or rewording the resource to one placeholder is another option, but I would rather keep the message the way it is worded and pass the name for each slot. The field-adding collection next to this one has an identical check, so it must get the same three arguments, or the two paths will behave differently. I still need to search for any other caller of CustomFieldNameInUse and confirm how many placeholders the resource actually has.

Outside this file, other places that refer to SDK types by fully qualified name need updating too, such as the cref on SdkException. The injection wrapper also now reads InternalError from ImplResources. A test should add a field whose short name is already used, through each collection. It should check that an InvalidOperationException comes back, not a FormatException, and that its message contains the name. A second test should add a fresh name and confirm that it still succeeds.